Windows using the custom shaped frame misbehave over time. Maximizing, minimizing or restoring can leave the window with a broken or missing shape, and GDI region handles build up every time the client area is recomputed. Separately, the vertical scan that builds the region for the left and right edges from the key colour produces wrong strips: it skips rows or keeps testing the same row, so the edge shape does not match the bitmap. The window shape should stay correct across size-state changes, should not leak handles, and should follow the bitmap's key-coloured pixels exactly.

The frame region lives in the field frameRegion. In the handler for cases 0 to 2, the code passes that same handle straight to MB.A(IJ, ..., true), which probably sets the window region. If so, the system takes ownership of the handle, and we keep using, and later replacing, a region we no longer own. In CK the field is overwritten with a new region from CreateFrameRegion on every client-area pass, and the old handle is never freed, so handles leak.

My fix has two parts. First, I give MB.A its own copy. I create an empty rectangle with MB.L(0,0,0,0), combine frameRegion into it with MB.K using mode 5, which is probably a plain copy, and pass the copy. This keeps frameRegion owned by this class. Second, in CK I free the old handle with MB.S before I assign the new one, guarding against IntPtr.Zero. I copy at the point of use, so the field's lifetime stays simple. The other option is to null the field after handing it over, but then the next maximize or restore would have nothing to reapply. The branch that passes IntPtr.Zero stays the same.

The vertical scans for the two column-wise cases both set address once per column, at row top. Inside the row loop, address only moves forward while the pixel matches the key. After a run, y jumps to end and the loop then increments it, but address is left one row behind. After a non-matching pixel, address does not move at all, so later y values keep testing the same row. In both loops I recompute address from y at the start of each row iteration, as the buffer base plus y times width times 4. I cast to long so large bitmaps cannot overflow the int product. The per-column initialisation at top can stay as it is; it just becomes redundant for the scan.

A test should use a bitmap whose key-coloured edge columns have gaps and several separate runs, and check that the resulting region covers exactly those pixels. It should also check that repeated resizes and maximize/restore cycles keep the window's GDI object count stable and the shape intact.